The problem-search code in Nature.BLL is written against an old Lucene.Net API that the project is dropping in favour of Lucene.Net 4.8. As it stands, the indexing and search code will not build against that version. Building course indexes, the combined index, adding or updating a single problem's index entry, and the similar-problem and keyword searches all need to keep working on the new library. Existing behaviour must stay the same: the create-versus-append decisions, course and content filtering, the 75% and 80% match thresholds, and returning problem IDs in order.

Right now this file drives everything through the old Lucene.Net surface. It builds `IndexWriter` from a path string, an analyzer, a create flag and `MaxFieldLength.UNLIMITED`, and finishes each write with `Optimize()` and `Close()`. It opens `IndexSearcher` directly on a folder path. It tokenizes query text by calling `TokenStream.Next()` and `Token.TermText()`, filters with `QueryFilter`, and uses Java-style getters such as `scoreDocs`, `doc`, `SetSlop`, `SetMinimumNumberShouldMatch`, `Clauses()` and `BooleanClause.Occur`. None of these exist in Lucene.Net 4.8, and the query parser also lives in a different namespace there. So the work is a mechanical port of every call site, with the logic left as it is.

The one place that needs real care is the create flag. Each writer decides between a fresh index and appending: `createnew` for a course build, `createNewForCourse` per row in the all-courses loop, `curProblemID == 0` for the combined index, and a hard-coded false in the add and update methods. I will map each one onto `IndexWriterConfig.OpenMode`, using CREATE when the old flag was true and APPEND when it was false. I am deliberately not switching to CREATE_OR_APPEND, even though it looks tidier. The comments here depend on create wiping the folder and append layering only changed problems on top of it, so I keep the exact two-way choice. In the add and update methods I keep the `(false) ? CREATE : APPEND` form so the mapping stays visibly the same as the old argument. A side effect is that appending to a folder that holds no index will probably still fail on 4.8, as it likely did before, so that path behaves the same.

For closing, `ForceMerge(1)` is the counterpart of `Optimize()` and `Dispose()` replaces `Close()`. Searchers now need a reader, so each one is built over `DirectoryReader.Open(FSDirectory.Open(path))`. `QueryWrapperFilter` replaces `QueryFilter`, and the searches still pass the filter plus their existing hit limits. The other renames map directly: `ScoreDocs`, `Doc`, `Slop`, `MinimumNumberShouldMatch`, `Clauses.Count` and plain `Occur`.

Tokenizing is the piece most likely to go wrong quietly. In 4.8 I get the stream with `GetTokenStream`, add an `ICharTermAttribute`, and must call `Reset()` before the first `IncrementToken()`, or the stream throws. Each term is then read with `ToString()` on the attribute. Because the same `StandardAnalyzer` is used at index and query time, now pinned to `LuceneVersion.LUCENE_48`, the tokens should still line up with the indexed `Details` terms. The Chinese branch still splits each token into single characters, so that code does not change.

Some documents are still built with `Field.Store.YES` and `Field.Index.NOT_ANALYZED`. That form is probably still accepted in 4.8 as an obsolete overload, but I still need to check that it compiles cleanly. The `QueryParser2` stub only has to compile with the version argument. Other files in the project are being adjusted at the same time for the new build, such as qualifying `Util.Join` and dropping an unused `Nature.Model.Util` import, but those are separate from this port.

A test should index a few problems into a course folder with CREATE, then add one more with APPEND, and check that both the old and the new documents are found. It should check that updating a problem replaces its `PROBLEMID` document instead of duplicating it. It should check that a search scoped to a course or content ID returns only matching documents, and that the clause-count thresholds still come out as in the comments, for example 5 clauses needing 4 matches at 75% and 9 needing 8 at 80%. It should also confirm that tokenizing returns the expected terms without throwing.